The journal template editor XML call, GetJournalTemplateEditorXML, is left out of the build, so clients cannot get the journal template editor. It should compile and return the editor's list and grid as one XML string under "u", in that order.

Right now GetJournalTemplateEditorXML sits inside a NOT_YET_COMPILING block. Its comment says its only builder is a Create*TemplateEditorXML that relies on a stored-procedure grid layer. That is not quite true. CreateJournalTemplateEditorXML already exists in plain grid-API form. It is fenced off only as OTHER_VERSION, and it passes two argument names the current API does not accept: enabled: on AddColumn, where the API takes readOnly:, and allowSelection: on AddRow, where it takes allowSelect:. So I will build that copy. The Item column becomes readOnly: false, which keeps it editable. Header rows use allowSelect: true with headRow: true, so they stay selectable but distinct from data rows. Then I drop the guard here.

The calculation editor looks similar but is a different case. Its builder depends on ColumnFreeze, column totals and expanded rows, none of which the grid has, so it stays guarded. I only correct its comment to say what it is really waiting on. I still need to check that nothing else defines CreateJournalTemplateEditorXML, since two definitions would clash. A test should call GetJournalTemplateEditorXML and check three things: the list comes before the grid under "u", the Item column can be edited, and the Dr/Cr header row is marked as a head row.